The tests that answer modal dialogs each find a folder dialog through their own copy of the same reflection. The compression test treats any form with a non-public "owner" field as a folder dialog, even when that field holds something else. One shared lookup should recognise only real folder dialogs.

Right now the timer handler in CompressionTests checks only that the top form has a non-public instance field named "owner". It then reads that field straight into a FolderBrowserDialog and sets SelectedPath from Folders. If the field holds Nothing or some other object, the branch is still taken, and it fails on the cast or the dereference instead of falling through to the Exit Sub when act is Nothing. CrypKeyLicensingTests repeats the same reflection expression.

I'll move the lookup into a shared Friend module function, FolderDialogOf. Under Mono, the form showing a folder dialog keeps it in its owner field. The function returns Nothing when the field is missing, and uses TryCast so that a non-dialog value also gives Nothing. The compression branch then needs only an IsNot Nothing check, and the licensing test calls the same function. Calling it twice is cheap. A test should pin down that a form whose owner is not a folder dialog leaves act unset.